In SettingsUpgradeBarrier, the local that decides whether the writer lock applies is called `target`. That name does not say it holds a boolean comparing the given root with the service root. Rename it so the root-selection rule reads plainly, without changing behaviour, because the surrounding comment stresses how delicate that rule is.

Right now the method normalises `root` and `serviceRoot` with GetFullPath and TrimEndingDirectorySeparator and compares them with OrdinalIgnoreCase. It stores the result in a bool named `target`. If that bool is true, it calls AcquireForStore with the auto-update.lock path under `common` and the two schemas. Otherwise it returns null. The comment says the writer lock must never block another root, so this bool is the whole gate. A name like `target` reads as a path or an object, not a yes/no answer. I'm renaming it to `isServiceRoot`, which states the question directly.

This is purely a rename. The comparison, the lock path and the null result stay the same, so no tests need to change. Existing coverage should still confirm two things: a matching root that differs only by case or a trailing separator acquires the lock, and any other root gets null. Elsewhere in this cleanup, a loop variable in LogManager also gets a clearer name.